Callers need to choose the order an account list comes back in. Today it is always by account id, ascending. They also need to be able to choose by unique id, or descending. A period balance's unknown ledger entries also need to be readable through the balance interface. The test fakes in this file must keep compiling against both interfaces as they grow.

The account query interface is gaining two members, SetSortOrder and SetSortDirection. The period balance interface is gaining a GetUnknownLedgerEntries method alongside the existing property. This test file has fake classes that implement both interfaces. The fake balance only has the UnknownLedgerEntries property returning 0, and the fake query has only SetAccountUniqueId, SetAccountId and SetFinancialYearUniqueId. Once the interfaces grow, the test project will not build until the fakes gain matching members.

I'll add the members with the least behaviour needed. GetUnknownLedgerEntries returns 0, the same as the property. The two sort setters are empty bodies, like the fake's SetFinancialYearUniqueId. Recording the order in the fake isn't needed unless a test checks what callers ask for. Whether any test should, for instance pinning that the select-accounts path asks for unique-id order, is worth a look later. The real SQL ordering belongs in tests of the real query class, which should pin down the ORDER BY column and whether DESC is appended.